The host cannot yet put a brand-new model into the cloud and then have the open local copy join it. Creating a cloud model should happen exactly once and record whether it is single-user. The local copy should then be able to register as a client and begin syncing with the central model, so collaboration works from the start.

The tests already cover writing data, such as BeginWriteData throwing when given a null argument. They do not cover a model's lifecycle from creation onward. I want IModelDataWriteService.CreateModel to take the metadata accessor and a single-user flag and return the central model guid. It should store a "models" entry with "modelGuid" and "singleUser" in the backing store, and it should refuse a second creation for the same central guid. The second check matters because creating twice would probably overwrite clients or sync state.

Next, IModelDataReadService.RegisterClientModelId should append the local guid to the model's "clients" list and reject Guid.Empty with an ArgumentException. StartSyncWithCentralAsync should set "syncing" to the local guid. The test should check these against the stored document itself, not only through return values. That shows the stored shape is correct, not just the API responses. The service implementations and the fake store behind m_models probably need matching changes, which I still have to check.